The data-system lookups are keyed inconsistently across the client. This recruitment frame uses one enum, the tick loop uses game-event values, and other screens use three or four other enum types, all to fetch the same user or recruitment system. Nothing ensures that these values match the IDs the data-system manager registers under. A mismatch returns the wrong system or nothing, and the frame then fails on first use. Every caller should fetch each data system through one agreed set of identifiers, so that a given system is always found the same way.

Every method in this frame reaches its data through App.Game.DataSysMgr.GetDataSys. The key is an int cast from EBuiltInDataSys.User or EBuiltInDataSys.SoldierRecruitment, and the result is narrowed with `as` to DataSysUser or DataSysSoldierRecruitment. Active takes the gold and usedPopulation snapshot. RefreshSoldier, RefreshRecruitment and GetEmptySpace read dsSoldier.Units[dsSoldier.CurrentId]. The item, close, previous and next handlers edit or walk the same data. None of them check the result of the cast for null. If a key resolves to nothing, or to a system of another type, the `as` gives null and the next member access throws.

The root problem is that the key carries no single source of truth. This file uses EBuiltInDataSys. The tick loop in TimeCtl uses EGameEvent values such as User, Battle and SoldierRecruitment, which by their name are event identifiers. Other screens use DataSystemType, EnumDataType, DataSysMgrName and EnumDataSys. Each is cast to an int or passed straight in, and nothing visible ties their numeric values to how the manager registers its systems. Whether they happen to agree today still needs a look. Even if they do, any reordering of one enum silently breaks some callers. The TimeCtl comment already states the two failure modes: a missing system is skipped, and a system of another type throws InvalidCastException.

I am moving every lookup in this frame to DataSysID, with DS_USER and DS_SOLDIERRECRUITMENT. The same change goes into TimeCtl, the building-function frame, the soldier-upgrade dialog, FundItem and the alliance and activity wrappers, so there is one vocabulary everywhere. I considered repairing EBuiltInDataSys so that its values line up, and leaving the rest alone. That keeps six parallel enums that can drift apart again. I also considered a generic, type-keyed GetDataSys. That is a larger API change, and it does not fit the mixed int and enum calls the manager already accepts. One ID set, used the same way by every caller, is the smallest change that removes the ambiguity. I keep the existing `(int)` cast and the `as` narrowing here so that the behaviour of each method stays as it is apart from the key.

The rollback path needs attention. Active snapshots OriUsedPopulation and OriGold from the user system. The close handler writes them back into du.ViewUser, and HandleRecruitmentItemMsg releases population on removal. All three must resolve to the same DataSysUser instance, or a cancelled session leaks gold or population. They now share DS_USER, and HandleRecruitmentItemMsg fetches both systems with the new keys. The previous and next handlers compare ids against dsSoldier.CurrentId. They have to see the same recruitment system that RefreshSoldier indexes, and that holds because they all use DS_SOLDIERRECRUITMENT.

There are further call sites beyond these files, and they need the same conversion. After that I need to check whether the old enums still have users. If they don't, they can go, so that nobody reaches for them again. I also want to confirm how the manager registers each system, and that the DataSysID values are exactly what it keys on.

A test should pin down the following. GetDataSys with DS_USER returns a non-null DataSysUser. GetDataSys with DS_SOLDIERRECRUITMENT returns a non-null DataSysSoldierRecruitment. The frame round-trips correctly: activate it, queue and remove soldiers, close it, and check that gold and usedPopulation equal the values snapshotted in Active. Pressing next then previous should move CurrentId through the recruitment units and land back on the starting unit. The TimeCtl tick should reach UpdataPerSec on every registered system without an InvalidCastException.